The navigation button does not draw its circle and arrow: the shapes it paints are never given any geometry, so it shows nothing useful and painting may fail. A disabled button also keeps the look of whatever state it was last in. It should show a circled arrow, facing left or right, and a distinct greyed look whenever it is disabled.

`circleRect` and `arrowPath` are declared but never set. `circleRect` stays an empty `RectangleF`, and `arrowPath` is Nothing, so drawing the arrow probably throws. The comment on `OnPaint` says everything is laid out in a 24-unit square that gets scaled. I will give `circleRect` a fixed rectangle of (1, 1, 21, 21), centred on (11.5, 11.5). I will create `arrowPath` with the field and fill it in `New`, after `ColorScheme` is assigned, since that must stay first. The arrow is a chevron from (12, 7) through (7.5, 11.5) to (12, 16). A separate shaft runs from (7.5, 11.5) to (16.5, 11.5), started with `StartFigure` so it does not join the chevron's end. The geometry points left only. `DrawNormal` and the other draw methods already mirror it for `ArrowDirection.Right`, so the path needs no second copy.

For the disabled look I switch on `If(Enabled, state, ButtonState.Disabled)` at paint time. I do not overwrite `state` when `Enabled` changes, so re-enabling returns to the real hover or pressed state without extra bookkeeping. A test at 48 x 48, where the scale is 2, should read the circle's top pixel at (23, 2) in the normal, hover, pressed and disabled states and expect four different colours. It should also check that the arrow's upper arm crosses y 18 at x 20 when pointing left and at x 26 when pointing right.